When I reopen the settings form, the saved Zomato and Swiggy POS and settlement choices don't come back. The four combo boxes appear blank even though the row holds valid IDs. Saving the form again can then drop or change the setting without anyone noticing. Each box should select and show the item whose ID is stored. The same fix is wanted on the other forms that load saved IDs into combo boxes.

Right now the load code reads Z_POS, S_POS, Z_S and S_S from the row, turns each into a string, and assigns that to SelectedValue. It then copies GetItemText(SelectedItem) into Text. The boxes are probably bound to a source whose value column is an integer. If so, a string like "3" never equals the boxed int 3, so no item gets selected. SelectedItem stays null, GetItemText returns an empty string, and the Text copy blanks the box. A comment on another form describes exactly this: no match means nothing selected and the text goes blank.

I'll pass the value as an integer with Convert.ToInt32 so its type matches the value column. Changing the data sources to string values would also work, but it would touch every query and every save path that expects ints. The existing `ToString() != ""` check still keeps DBNull away from the conversion. A non-numeric value would now throw instead of quietly blanking the box. An ID that isn't in the list still leaves the box empty.

The same string-to-SelectedValue pattern appears elsewhere: pur_taxstru, SETTID, Pax_Taxstru, Def_Folio, Nationality, Country and State. All of them need the same conversion. Def_Store needs a look to see what type its value column is. A test should load a row with a known Z_POS ID and check that SelectedValue equals that int and that Text shows the matching description.